The Connect AutoCAD code still relies on the BelviLix CAD plugin's Global, Toolkit and Publish namespaces. We want it to depend only on Connect's own AutoCAD utilities and the shared AutoDesign helpers, so it no longer leans on those plugin internals and stays easier to maintain.

This file imports BelviLix.Plugins.CAD.Global, Toolkit and Publish. The helpers I actually need now come from Connect's own DalneNex.Connect.AutoCAD.Utils and from BelviLix.AutoDesign.Common.Utils, so I drop those three imports and add the AutoDesign one. BelviLix.Plugins.CAD.Utils stays imported for its other types. It probably also defines an ACADUtils, which would clash with Connect's class of the same name. I could strip that import completely, but other code in the file probably still needs it. Instead I add an alias that points ACADUtils at the Connect class so the name always resolves to Connect's version.

Several sibling files need the same cleanup, and some also need an alias for XDataUtils. The check is a clean build with no ambiguous-name errors. After that, the ACADUtils calls should behave exactly as before.